In the date editor, browsing the dropdown calendar (for example, moving to another month) already commits a date, moves focus on and closes the popup. Only picking a day should do that. Also, an incomplete or invalid typed date should leave the value empty, not a stale or leftover one.

The constructor hooks dtp_DateSelected to dropdown.dtp.DateChanged. The comment there says picking a day should set the value, move focus and close the popup. If dtp is a month calendar, which it probably is, DateChanged also fires when the user scrolls months or moves the selection with the keyboard, so the popup closes during navigation. Subscribing to the DateSelected event instead ties the handler to an explicit pick. I still need to check that the control exposes that event and that the handler's signature fits its arguments.

In the text-sync block, the result of the TryParseExact call on mtxt.Text is ignored. On failure, dtpMtxt ends up as the default DateTime, and the code goes on to compare it with _aaValue as if it were real. When the text does not parse, I set _aaValue to DateTime.MinValue and return early, which I read as the empty state. A test should cover a partially typed mask yielding MinValue, a valid date still syncing, and month navigation keeping the popup open.